The zakob tests cover its shooting but not its movement. A zakob should walk toward a player who has stayed on its left for a while, and nothing checks that it does. Without a check, a change that leaves the zakob standing still would pass unnoticed.

The zakob test already gathers the shot array and an incoming-shot lookup. Then it places the player 100 px to the zakob's left with hitcount 300 and checks that a shot flies through and vanishes. Nothing in the test covers walking. Per the intended behaviour, once the player has been on the zakob's left for more than 120 frames, the zakob walks left toward it. I want that checked before the shot checks. I place the player 200 px left, set hitcount to 300 so a shot can't knock the player back or end the run, record zakob.pos.X, and run 260 frames. That is well past the 120-frame threshold, so timing slack is covered. I assert only that X decreased and put both values in the message. I don't assert a speed or distance, since I'd be guessing at the step size.

The shot block that follows moves the player to 100 px left and sets hitcount again. Its distance measurements should still hold after the zakob has moved, but I need to confirm that. Separately, the hero test elsewhere will now probably meet this walking zakob firing, so it needs invincibility frames before its double-tap moves. The stage Initialize reset of speed, jumpflg, scroll and alpha keeps state from leaking between tests that reuse it.